After a successful handshake, the platform-binding step in FrontEndCommand waits for an in-progress Game Center/achievement authentication with no time limit. If that authentication never finishes, the front-end flow hangs. The wait should give up after the same timeout that AuthPlatform already uses.

Right now, when UserLogic.IsPlatformBound is false, the coroutine loops on AchievementManager.instance.authenticateInProgress and yields a frame each pass. Nothing else ends the loop, so a platform authentication that never completes (no network, a dialog the user never dismisses, an SDK that never calls back) stalls this coroutine forever. The existing comment already says the wait has no timeout, unlike the one in AuthPlatform. Binding is described as best effort, so blocking here is the wrong trade-off.

I'll compute a deadline from Time.realtimeSinceStartup plus gameCenterTimeout and add it as a second condition on the loop. That reuses the existing timeout rather than adding a new constant. I use real time because it is unaffected by timeScale, so a paused game can't stretch the wait. I'll update the comment to match. After a timeout the code simply carries on as if authentication had finished. I still need to check that the code after the loop copes with authentication still being in progress. A test should cover two cases: a hung authentication releases the coroutine after about gameCenterTimeout, and an authentication that completes early exits at once.